Queries that touch URL fields crash with a null reference error when a hyperlink value has no URL. Lists fetched by web and list id, and lookup target lists, also fail once the code uses them after the lookup. Empty URLs should count as empty text, and the returned lists should stay usable for callers.

In both places that handle SPFieldType.URL, the multi-value collection and the single-value conversion, the code builds an SPFieldUrlValue from the raw field value and calls url.Url.ToLower(). When the stored value is empty or has only a description, Url is null and ToLower throws. I'll fall back to string.Empty before lowercasing. The value is still lowercased, so case-insensitive comparison is unchanged and an empty URL simply compares as empty text. A test should run a URL field with a null or empty value through both paths and expect an empty string, not an exception.

The second problem is lifetime. Both site.OpenWeb(webId) and site.OpenWeb(lookupField.LookupWebId) sit in using blocks. The SPList taken from web.Lists is assigned to an outer variable and used after the block ends, when its parent SPWeb is already disposed. So later access to list or lookupList can fail. I'll drop the using and keep the braces, so the web stays open while the list is used. That leaves the webs undisposed here. Whether the owning SPSite disposal covers them, or callers should close them, still needs a look. A test should read items from the returned list and lookup list after the method returns.